Archive paths break on case-sensitive filesystems. The KRC archive folder is spelled "C\KRC\Roboter\Rdc" and so on, but the code builds and compares lowercase paths. As a result, RobotData.xml and sctlcrc.xml are not found, and search hits open the wrong file names. Paths should match the archive's actual casing.

In ProfibusProperties, the code builds the RobotData.xml path as "c\krc\roboter\rdc\RobotData.xml" and the CRC file path as "c\krc\roboter\config\user\common\sctlcrc.xml" under mUnzippedPath. On a case-insensitive filesystem that works. On a case-sensitive one, XmlTextReader looks for folders that don't exist, so the lookups fail. I'll spell the segments the way the archive does: C\KRC\Roboter\Rdc and C\KRC\Roboter\Config\User\Common. Lowering everything on both sides might look simpler, but the folders on disk aren't lowercase, so that can't work.

The same mismatch shows up elsewhere. MadaBinPropertyClass appends "r1\system\$config.dat". SearchClass and ProgSuchDlg lowercase the full paths they store, so a search hit reopens a path that doesn't exist. I'll fix those too, so the original casing is kept throughout. A test should check that selecting a search hit for KRC/R1/Folgen/folge1.src opens that exact path with no error messages.